The URL resolver mishandles its inputs. Full https addresses are not returned as given, and relative paths get an "https://" prefix as if they were host names. Absolute web URLs should come back unchanged, and relative paths should resolve against the configured host.

Right now ResolveUri returns an absolute URI early only when the string does not already start with "https://". So a complete https address skips that return and falls through to the host-combining code with hostProvider. Every other string that lacks the prefix gets "https://" glued on. A relative path like "foo/bar" becomes "https://foo/bar" before it is joined with the host text. That mixes up two cases: a full URL, and a path meant to sit under the host.

I will drop the prefix check from the early return, so any absolute URI that IsWebScheme accepts comes back as is, whether or not it starts with "https://". The fallback then makes sure the string starts with "/" rather than "https://", which treats it as a path on the host. The early return already excludes anything that is not a web scheme. So a string like "/foo", which may parse as an absolute file URI on some platforms, probably still reaches the path branch, though I should check what IsWebScheme accepts. Tests should cover these cases: an https URL and an http URL both come back unchanged, "path" and "/path" both resolve under the host, and neither ends up with a doubled slash.